In the live tile view, the frequency-domain tab does not show the spectrum of the reading's wave when the user simply selects the tab. The spectrum only appears when the time-domain panel's frequency (acceleration) toolbar button is used. Picking the frequency tab directly should show the same spectrum as that button, for the same wave the time tab is showing. A user who goes straight to the tab should not see a stale or empty chart. Tests should cover both routes.

Today the live tile view loads the frequency-domain panel only when something explicitly asks for it. The time-domain panel's tsbtn_FreqDomainAccelerationFromTimeDomain_Click is one such route, and the existing test drives only that path. Selecting m_tabFrequencyDomain in m_tabs, the sixth page and index 5 in the AddRange order, triggers no load. So the panel keeps whatever it was given last, or nothing at all.

I plan to handle SelectedIndexChanged on m_tabs. When the frequency tab becomes selected, it calls LoadFrequencyDomain with SpecialFFTFunction.None. Reloading on every tab switch would re-run the FFT chart thread each time, and it would also throw away a spectrum the button had produced with a special function. To avoid both, I record in m_frequencyWaveFile which wave the frequency panel was last given. I set it inside LoadFrequencyDomain after the null guards, so the button path updates it too. The handler reloads only when that recorded wave differs from m_waveFile. A loaded spectrum survives tab hops, and a new reading gets picked up. If m_waveFile or the node is null, LoadFrequencyDomain returns early and does not touch the field. That is fine, because it will retry on the next selection.

For the test, I turn the existing fact into a theory with a bool. The true case clicks the button as before. The false case sets m_tabs.SelectedIndex to 5. Both cases then wait for m_ChartThread and assert the peak at 1000 Hz on the 1000 Hz sine.